In the main form, several controls do nothing when you use them. Typing a device ID in TextBox5 isn't saved. Typing in the search box TextBox6 doesn't filter or hide ListView2. Double-clicking a result or right-clicking in ListView2 has no effect. The same is true of similar controls elsewhere on the form. The handlers exist but never run, and they need to fire again on user interaction.

In this part of Form_Main, TextBox5_TextChanged, TextBox6_TextChanged, ListView2_MouseDoubleClick and ListView2_MouseDown all have the right signatures and bodies, but nothing connects them to their controls. None of them has a Handles clause. Unless the designer or some other code wires them up with AddHandler, they are dead code. That is probably the case, because the symptoms match it: the device ID isn't persisted, the search list never shows or hides, and no context menu is built. The same gap appears across the other partial-class files, for example ListView1's mouse and column-click handlers, the radio buttons, TextBox7–9, the context menus, and a few buttons and menu items. Those need the same fix.

The designer declares these controls, presumably WithEvents, since handler names like these usually imply that. So the lightest fix is to add a Handles clause to each method and not write AddHandler calls in the constructor. I still need to check that nothing else already wires these events, because a second subscription would make each handler run twice. That matters here because TextBox5 saves settings on every keystroke and the double-click sets AskForSaveChanges. A test should check that typing in TextBox6 toggles ListView2's visibility, that editing TextBox5 updates My.Settings.ONET_ID, and that one double-click fires its handler exactly once.